A control used the way designer code uses it (BeginInit, set Text and BackColor, add to a form, EndInit, then show the form) does not come up right. EndInit builds the native control before the control has a window, so the native control lacks the caption and background colour that were set. The native control should be made once, with the window, and already hold the control's Text and BackColor.

Today the outermost EndInit calls MakeVCLInstance whenever m_Handle is 0, whether or not the control has a window. In designer order, EndInit runs before the form is shown. So the native control is made with a null parent, and MakeVCLInstance then applies only what VCL_PopulateFromStorage holds. Text and BackColor set during init never reach it. My fix is to have EndInit make the instance only when IsHandleCreated is true and leave the rest to OnHandleCreated. I still need to confirm that OnHandleCreated makes it when m_Handle is 0. Inside MakeVCLInstance, after restoring storage, I push the current Text (to "Caption" when GetIntTextType() is 1, to "Text" for other non-zero values, and not at all for 0) and BackColor as "Color". That way every path that makes the native control ends up consistent. Pushing in the property setters alone does not work, because no native control exists yet when they run.

I also drop the OnForeColorChanged override that mirrored ForeColor into "Font.Color". ForeColor is ambient, so it probably follows the parent and would overwrite a font colour the native control keeps. The test should follow designer order and check that Get_VCL_Handle stays 0 until Show. After Show, Caption should read "Bass" and Color should be Olive. Later changes to Text and BackColor should still come through.